The popup open and close "woosh" sounds no longer line up with how the shared audio controller is called elsewhere in the UI. The popup should still play "panelWooshOn" and "panelWooshOff" at full volume, and rapid open/close should not stack overlapping copies. Everything should use one consistent way of requesting sounds.

Today BeginPopup and the close path call AudioController.Instance.PlaySound with a long list of named options. These are volume, pitchRandomization, spatialBlend, priority, destroyWithScene, allowMultiple and minimumReplayTime. The button click sound in PopupControl's ButtonSound is being moved to a shorter form: oneInstance, delay and overrideVolume. That suggests the controller's PlaySound now probably expects that smaller set. The old named arguments would then no longer bind, so this class has to follow along.

I map the intent rather than invent new behaviour. allowMultiple false becomes oneInstance true. The 0.2 value moves from minimumReplayTime to delay. Volume 1.0 becomes overrideVolume 1.0. Pitch randomization, spatial blend, priority and scene persistence are dropped, and the controller's defaults will cover them. I keep the exact values ButtonSound uses so every UI sound behaves alike. The early return before the close sound stays as it is.

A test should check two things. Opening a popup twice in quick succession should play only one woosh. Closing a popup should play "panelWooshOff" once before ClosePostAnimation runs.